Flush returns before the database backup has finished. The command runs in a hidden cmd.exe, and StartCmd does not wait for that process. Callers, including the tests, have to poll for the dump file. StartCmd should run the command to completion before returning, so the backup is complete when Flush returns.

Right now StartCmd starts a hidden cmd.exe in the working directory and writes the command to its standard input. It then writes "exit" and calls p.Close() straight away. Close only releases our handle to the process. It does not wait, so the caller goes on while cmd is still running. That is why the backup test has to retry in a loop with sleeps until a dump containing "-- Dump completed" shows up. The fix is to call p.WaitForExit() after sending "exit" and before Close. The summary comment should also say the method waits.

There is one edge case. Output and error are redirected but never read, so a command that writes a lot could fill a pipe buffer and block, which would make the wait hang. That needs a look, but the documented contract stays that nothing is read. It also depends on the backup command not being launched through start, which would detach it from cmd; that needs checking too. The test can then read the dump once in FlushRun and assert its contents directly, with no polling.